The Update method of PulseShoot is hard to read. It compares booleans against a local variable that is always true, and it uses one-letter names like a, b and m for the enabler Trigger and the Stats component. Clamping the local height to 2 takes a tangle of throwaway temporaries and chained assignments. Several other enemy scripts share the same pattern and are being cleaned up alongside this one. The method should read plainly: meaningful names, direct boolean tests, and a simple height clamp. Behaviour must stay exactly the same, including self-destruct timing, scoring, firing and damage ticks.

Right now Update declares a local bool m set to true and tests a.Cont == m, OnFire == m and BombHit == m. Each of these is just the flag itself. The Trigger fetched from Enabler is called a, and the Stats component is called b. That b is declared at method scope but only assigned inside the HitPoints <= 0 branch. The clamp when localPosition.y > 2 goes through an int c, a Vector3 d, a float f and a Vector3 g, with chained assignments. The result is only "copy the position, set y to 2, write it back." None of this is wrong, but it hides the logic.

I will rename a to enabler. I will move the Stats lookup into the death branch as a local named ScoreController, so it lives only where it is used. I will drop m and test the flags directly. The clamp becomes a copy into holder, holder.y = 2, and an assignment back. Removing the temporaries only works if the copy step stays. localPosition is a struct property, so I cannot set .y on it in place; I have to copy the whole position, change y and write it back. I am choosing a straight rename rather than restructuring, such as merging the repeated OnFire and BombHit checks. That keeps this change purely cosmetic and easy to check against the existing comments.

The ordering has to stay intact. The boomTime reset and the destroy check come first. The death branch adds Value to both score and scoreChange before Destroy. The volley fires from pos1 to pos6 only when NextFire has passed and enabler.Cont is true. OnFire and BombHit are each cleared right after their tick check. The threshold comparisons stay the same: > 2 for height, <= 0 for HitPoints, <= Time.time for NextFire, and > for the tick timers.

The same pattern needs the same treatment in the sibling scripts: ChaserShooter, Level2Miniboss, DelayedChase, SimpleEmiter and Enemy. A test should pin down that behaviour is unchanged in a few cases. With Cont true and local y above 2, y ends at exactly 2, while x and z are untouched. With Cont false, boomTime keeps moving forward. Dropping HitPoints to zero raises both score and scoreChange by Value. OnFire and BombHit read false at the end of every frame.